Holding the throttle lets the kart creep past its speed cap, because speed gained in a step is only trimmed back by the braking amount. Speed gained should stop at the cap. A kart already above a lowered cap should still slow gradually rather than stop dead.

Right now the update reads currentSpeed from the rigidbody's velocity along transform.forward. It then changes it for throttle, drifting and so on, and only afterwards compares it with cap. Anything over the cap is reduced by braking * dt from the already-raised value. So if a step's acceleration outweighs braking * dt, the kart settles above the cap and keeps drifting upward. Clamping straight to cap would fix that but would also make a kart that is legitimately above a lowered cap, such as the maxSpeed * stickSpeedRatio case, snap down abruptly.

I'll remember the speed at the start of the step and brake from that instead. The result is the lower of the current value and startSpeed - braking * dt, and never below cap. A kart that started under the cap and accelerated past it therefore lands at or close to cap rather than above it. A kart that started above the cap loses braking * dt a step and gets no boost from this step's throttle. A harder deceleration earlier in the step is kept because of the min. The reverse clamp stays as it is.

A test should hold throttle for many steps and check that speed never exceeds cap. It should also start the kart above a lowered cap and check that speed falls by about braking * dt per step until it reaches the cap.